When a chart has null series, the inverse series-order mapping sends some of them to the first sorted series instead of passing their index through unchanged. Every unused slot should be marked as unmapped so that null series keep their own index in rendering.

Right now the code fills orderSeries and serOrder with -1 only from s.Count up to the array length. The next loop writes serOrder[i] for every sorted position and orderSeries[s[i].DbPath] = i for every sorted series. serOrder is fully covered below s.Count, but orderSeries is indexed by DbPath. A null series whose DbPath is below s.Count is never written, so it keeps the array default of 0. That makes it look as if it maps to sorted position 0 rather than passing through, which is exactly what the existing comment admits.

The simplest fix is to start the -1 fill at 0 for both arrays. The writes that follow overwrite every real entry, so serOrder ends up the same, and orderSeries becomes -1 everywhere no sorted series lands. That matches the pass-through intent already stated for the tail slots. I also need to update the comment that describes the old zero behaviour. I am assuming every DbPath is smaller than orderSeries.Length, as the current indexing already does. A test should build a chart where a null series sits at an index lower than the number of sorted series, and check that its orderSeries entry is -1 and that it is drawn at its own index.